Races cannot be played through the host. The race scene builder creates the race's components, but it leaves them mostly unwired. The track has no start or finish. The cameras list is empty. The HUD has no jump, boost or pause buttons. The obstacle spawner has no obstacle to place. There is no finish flag, and the steering parts are awake from the first frame. As a result, a scripted run cannot complete the first race, win or lose a regular race, open the pause menu or reach a level-up. The race scenes need to be complete enough that these flows run end to end and can be tested.

Today BuildRace creates one root per component and links only the racers, the rubber controllers, the steering controllers and the level-up listener. The CPU steer controller is created but never assigned to the race. The HUD, summary, box controller, spawner, track, race camera and cameras manager exist only as bare roots. Every serialized field the game reads during a race is left at its default: the track's start and finish locations, the spawner's m_obstaclePrefab, CamerasManager.m_cameras, the HUD's buttons and the countdown time. The race cannot get past its first frame of real logic, so the new race tests have nothing to drive.

Creation order matters. The spawner's Start builds its lists before the race controller's Start fills them, so I create the spawner and its obstacle prefab first, then the track, then the race. The obstacle needs an obstacleTop child named "Top", which I look up and offset. The steering controllers must start inactive, because the race enables them when it hands over control. If they were active from the start, they would read input during the countdown. The level-up listener is in the same situation: RacingGameController.FadeFlag wakes it, so it starts disabled. The same goes for the boss popup on the finish flag and the summary's debug view. Each of these should appear only on its own trigger.

For the track I prefer geometry that matches the simulator over arbitrary points. The simulator's default track length is 190, so a straight track runs from the origin to z = 190. A round track uses a radius of 190 / (1.5π), with start, opposite and finish points placed around the origin at that radius and m_trackLength set. That placement is my reading of how RoundTrack measures distance, so it still needs checking against its code. I branch on StraightTrack and otherwise cast to RoundTrack. A third Track subtype would throw, which is acceptable because only those two exist as race scenes. The two start positions sit 0.4 to either side of the start point.

CamerasManager indexes its cameras by CameraType, so the array has to follow that enum's order, with the race camera third. The presentation camera needs an Animation carrying a "Presentation" clip, because the intro plays it by name. The race camera's setup comes from a scene object: the NormalSpeedCamera and HighSpeedCamera under AnimalPosition get a Camera and a SetupCamera with max speeds of 10 and 30, and the two opponent-facing cameras get LookAtOpponentCam at distances of 1 and 8. The jump hint prefab needs its four lights, Light1 to Light4, collected in order and switched off. The HUD's jump and boost buttons are shared with PlayerSteerController, so a press on the HUD steers the player. The rubber controllers need a non-zero gum strength and sensitivity, or the slingshot does nothing.

Other components need their own filling, outside this builder. BoostRibbonEffect needs ribbons and a rainbow ribbon, and AnimalView needs step and fart sources. Those go with the per-component defaults rather than here, because the view prefabs are created there. The Enumerable calls need System.Linq.

The tests should drive whole flows. They should run the first race through its tutorial to the outro, win a regular race with a countdown-timed release, a boost and three jumps, lose one, open the pause menu, and reach a level-up from a save with experience. Firing the finish flag's NotifyFullCover event should open the summary. Each test should then check the summary's labels and the saved files.